In the sticker display object, the namespace alias for RenveLor.Core.Services is called UnitServices, which is misleading: the namespace is the core services namespace and has nothing to do with "units". Anyone reading the font handling code (the font service, FontFamily, FontStyle) has to stop and work out what the alias means. The alias should be renamed to something that plainly reflects the namespace it refers to. Behavior must not change; this is a readability cleanup.

The file imports RenveLor.Core.Services under the alias UnitServices. It uses that alias to resolve the font service through Models.CDI.Resolve in the constructor, and to type the fontService field, the fontFamily/FontFamily pair (FontDisplayInfo) and the fontStyle/FontStyle pair (FontTypefaceInfo). The name does not match the namespace and suggests a "unit" concept that isn't there. I'm going to rename the alias to CoreServices so it mirrors the namespace's last two segments.

I'm keeping an alias instead of switching to a plain using directive. The file already imports other RenveLor namespaces and MvvmCross.ViewModels, and a bare import could bring in names like FontStyle or FontFamily that might collide, with this class's own properties or possibly with other imported types. I haven't checked that, so keeping a qualifying alias avoids the risk entirely. I also won't spell out the fully qualified namespace at every use, because that adds noise without any benefit.

An alias is local to its file, so nothing outside needs to change. I'll replace every UnitServices occurrence in this file: the using directive, the Resolve call, the field declaration, and both property and backing-field types. A stale reference would not compile, so the compiler will catch any I miss. I'll also confirm that CoreServices doesn't clash with any namespace or type the file can already see. Behavior stays the same, so the useful checks are a clean build and the existing tests around sticker text measurement and font selection still passing. No new tests are needed.